Disposing one of the COM event provider wrappers, such as the ones for itPersonnelBO and itIncdOffenseBO, does not reliably tear down its event subscriptions. Advised sinks and the connection point can stay alive until finalization runs, so COM callbacks may keep arriving and references linger after Dispose. Dispose should deterministically unhook all sinks and release the connection point, and it should be safe to call more than once.

Right now Dispose only invokes Finalize through reflection and then calls GC.SuppressFinalize. Any cleanup of m_ConnectionPoint and m_aEventSinkHelpers is left to whatever that Finalize path does, so nothing in Dispose itself Unadvises the sink cookies or releases the COM connection point. I want Dispose to do that work directly. Under lock(this), and only when m_ConnectionPoint is non-null, it will loop over the sink helpers and call Unadvise with each m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and sets both fields to null. The null check makes the unhooking in a second Dispose call a no-op. The Finalize path probably has similar guarded logic, so it should also see the nulled fields and skip, though I still need to confirm that.

The same pattern applies to every wrapper class, each with its own sink helper type in the foreach. I'm not factoring it into a shared helper because the generated classes don't share a base type. A test should advise a handler, call Dispose, check that the connection point is released, and check that calling Dispose again doesn't throw.